The generated group classes, such as Group__BPR1007__sid1__endless2MoveDown, do not build. The name-taking constructor hands null to the array overload, and the compiler cannot tell which overload is meant. Stale using directives also get in the way. These forms need to compile cleanly.

Each group class has two constructors taking (Form, Section, …, int). One takes a single String name and one takes a String[] of names. The single-name one chains with this(formRoot, parent, null, nodeNo) and then sets this.name = new String[]{name}. A bare null converts equally well to String and to String[], and neither type converts to the other. So overload resolution cannot choose, and the call is ambiguous. That is a compile error, and it also risks the constructor appearing to call itself. Casting the literal to (string[])null picks the array overload on purpose. That overload then forwards to base with null names until the body fills them in. I prefer the cast to passing new String[]{name} straight away, because it keeps the existing doc comment true: the name is passed as null first and set afterwards.

The same pattern appears across many sibling group classes, so every one needs the same cast. While I'm here I also drop using directives that nothing uses, such as the MyWorld alias to MeP_Internals.Global. Those namespaces probably no longer resolve, and I should check each one before removing it. In some classes I instead have to qualify the directive, for example Group or using static Cache. A useful test builds the forms and constructs each group through its string-name constructor. It should check that name ends up as a one-element array holding that name.